Every number pad opened from this pilot settings screen takes its title from the language object's PhatName. That is the same field on every button, and the name suggests a path rather than a caption. The rest of the form already gets its button texts and names from the dialog's own label lookup, so the pads are the odd ones out. They also depend on whatever the language object holds at the time. I want all these pads titled from the same label lookup the form uses for its other texts, with one shared caption, so the screen behaves consistently.

Each click handler on this screen follows the same pattern. It builds a CargarNum, passing a title and a prefill string, calls ShowDialog, and then, only when Resu is true and ResuValue is not empty, converts and stores the value. Today the title argument is _BackInfoPilot.BackInfoPilot.Idioma.PhatName in every handler, from OnSendMsnNmea2KFastMs down through the thread sleeps and core counts to ZoomMin. That ties the pad's caption to a field on the shared language object, not to this dialog. The field's name reads like a path, so it is unclear that it was ever meant as a caption.

Elsewhere the form already takes its texts from Labels, through calls like Labels.Get(-2057184075) for names and Labels.Get(-2057184133) for button text. The clean fix is to draw the pad title from that same source. I'll pass Labels.au(-2057177031) as the title everywhere. au simply delegates to Get, so it resolves exactly like the other texts on the form, and a single id keeps every pad on one caption. I prefer one id over giving each button its own, because the existing call sites all shared one title and nothing here asks for per-field captions.

The other thing the code suggests is to keep reading from Idioma and choose a different member. That would keep the dependency on the language object's state, and nothing in this screen shows which member would be right. Staying with the label lookup keeps the dialog self-contained and consistent with its designer code.

Only the first constructor argument changes. The prefill arguments stay as they are. That covers the Tag.ToString() calls on ActionButton89, 90 and 91, the default ToString for ExtendRectaAB and the integer settings, and the fixed "0.000000" format for CameraVertAngleConst and the two Zocalo font sizes. The existing edge cases therefore stay exactly as they are. A null Tag still throws before the pad opens. A float prefilled through plain ToString may still appear in exponent form. The Resu and empty-string guard still keeps a cancelled or empty pad from touching the setting. The change should not quietly fix or alter any of that. Labels returns invariant-culture text, so the title no longer varies with the current culture, whereas the prefill values still follow it.

Beyond this file, the designer wiring is being reworked at the same time. KeypadDevice is being bound to CloseButton_Click, and the ActionButton01 to 06 clicks to names like HeadLineWidthButton_Click and CurveColorButton_Click. The handlers I'm touching here are named On…Click, so I still need to check that every Click subscription in the designer resolves to a handler that exists. Otherwise the form won't build, or a button will open the wrong pad. I should also search the project for any other use of Idioma.PhatName as a pad title, to see whether other settings screens need the same treatment.

A test should pin down a few things. Every handler on this screen opens CargarNum with the same title, and that title equals Labels.au(-2057177031). The value argument is unchanged for a representative case of each kind: a Tag-prefilled button, a plain ToString setting, and a "0.000000"-formatted one. A cancelled pad and an empty entry still leave the stored setting untouched.